In the CurrentCase lists, setting an element through a key-based indexer stores the search key instead of the assigned value. Callers must therefore pass a fully populated record as the key, and the value they assign is silently dropped. The assigned value should be what gets stored.

The key-taking indexer setters in this class search for the element matching the key. If there is no match they throw ArgumentOutOfRangeException. If there is a match they write back through this[cPIndex], but what they write is the key object `index`, and `value` is ignored. A comment in the first setter even notes that the key must therefore be a complete record and not just the unique fields. That breaks the normal C# indexer contract. A caller who passes a lookup key holding only the identifying fields overwrites the stored element with that partial key. The fix is to store `value` in both setters and drop the comment that excused the old behaviour.

The same mistake appears in the sibling table classes, the Corp list and the Base list, and they change together. Because the write still goes through the int indexer, any status or dirty handling there still applies. A test should look up by a partial key, assign a different complete record, and check that the stored element is that assigned record. A second test should confirm that a missing key still throws.